On the password login page, the background picture carousel keeps its timer running after the user navigates away or closes the page. It should rotate pictures only while the page is visible, stopping when the page is left and resuming when it is shown again.

Today the page constructor fills autoCarouselView.ItemsSource with the seven pwdLoginPage background names and calls SetCarouselItemTemplate, but nothing ties scrolling to the page's lifecycle. The carousel's timer therefore keeps ticking once the page is covered or popped. That wastes work, and it may touch a view that is no longer on screen. The page base class already exposes navigation hooks that take AppNavigationParameters. I plan to override InternalOnNavigatedTo to set AutoScroll to true and InternalOnNavigatedFrom to set it to false, calling the base implementation first in each. That way the page keeps whatever the base class does on navigation.

This depends on the carousel control having an AutoScroll property whose setter really starts and stops its timer. That control lives in another file, so it probably has to gain that property or change with it. If the XAML or the control currently starts scrolling on its own, that default needs a look so the timer does not run before the page is navigated to. Setting the flag twice in a row should be harmless. A test should check that leaving the page stops the timer, that returning restarts it, and that repeated visits do not stack up extra timers.